Several dropdown-backed properties in the right-column connection view model have getters that store the converted enum value in a local variable and then return it on the next line. This affects the end plate type, the top and bottom flange weld types, and the bolt type and slot-direction settings for the column plate and end plate bolts. The extra local adds nothing and makes these getters noisier than they need to be. I want these getters tidied up so each one returns the converted value directly, with no change in what the getters return or how the dropdowns behave.

Each of these getters calls Convert.ToInt32 on an enum-typed member of mConnection. The affected members are RightColumnBEPlateType, RightColumnBeamTopFlangeWeldType, RightColumnBeamBottomFlangeWeldType, RightColumnColumnPlateBoltsBoltHT, RightColumnColumnPlateBoltsBoltVertSlot, RightColumnEndPlateBoltsBoltHT and RightColumnEndPlateBoltsBoltVertSlot. Each getter assigns the result to a local named value and returns it straight away. The comment above the first getter says why the conversion is there: Convert.ToInt32 gives the enum's underlying number, which is the same key the DisplayedKeyValuePair<int> dropdown lists use. The getter and the list therefore agree.

There is no bug here, only clutter. The temporary adds no debugging point or name that the property name does not already give. I plan to collapse each pair of lines into a single return of the Convert.ToInt32 expression. I am deliberately keeping Convert.ToInt32 rather than switching to a direct (int) cast, even though the list entries are built with casts such as (int)WeldTypeDraw.Full_groove. Changing the conversion would widen a purely cosmetic change into a behavioural one. I would then have to check each member's declared type and any boxing or nullability, and that is outside the scope of this change. The explanatory comment stays where it is, because it still describes the returned expression accurately.

Edge cases are the same as before. Whatever Convert.ToInt32 did with these members, including throwing on values it cannot convert, it still does, because the expression is evaluated identically. The setters are not part of this change. Nothing else in the file or project needs to change, since the property signatures and return values stay the same.

For testing, the useful check is that each getter still returns the underlying integer of the current enum value on mConnection. For a few representative values, including ExtendedPlateConfiguration.BottomFlangeExtended-style plate types and WeldTypeDraw.Full_groove, the returned key should match an entry in the corresponding dropdown list. Existing view-model tests, if there are any, should pass unchanged.